On the stocktake entry form, the lot radio button still uses the Hungarian-style name radLotFl_Lot. Please give it a descriptive name, like the renamed controls on the voucher entry form. Its focus help text and Enter/key navigation must keep working as they do now.

In StocktakeEntryForm, one GotFocus handler calls ShowSetumei with the sender's control name. One KeyDown handler exits early when CtlDef.GetCustomControlIsDroppedDown reports an open drop-down, and otherwise deals with navigation. Both handlers list radLotFl_Lot in their Handles clauses. We are replacing abbreviated Hungarian names with descriptive ones, the same way txtTekiyou became DescriptionText on VoucherEntryForm. This control becomes LotRadio. Its sibling radLotFl_Normal stays as it is for now.

The field is declared in the designer partial, so that declaration and any other reference in the project also have to be renamed. If one is missed, the Handles clauses will not compile. One thing needs care: ShowSetumei receives the control's Name. If the help-text lookup is keyed by the string "radLotFl_Lot", the lot radio would silently lose its help text. That lookup still needs a look. A quick manual check should confirm two things: focusing the lot radio still shows its help, and pressing Enter on it still moves focus.